Three Facebook page actions misbehave. "Sync now" crashes when no page list has been loaded yet. Launching a page from a button in a page row uses that row's name but still takes the page ID from the text box, so the launch can go to the wrong page. When removing a post returns a "can not remove" reply, the button stays disabled, so the user cannot try again.

In the "syncnow" case the code loops over App.FaceBook.FacebookPages with no check. Before pages are fetched that collection is probably null, and the foreach throws. I'll check for null first and break out of the case, which does nothing quietly. That does not skip the later URL step: the break only leaves the switch, so that step still runs even when there is nothing to match against. In the launch case, a row button's PageResult replaces strPageToLaunch but not strPageIDToLaunch. The comment calls the text box ID a second way to match, but that lets a stale ID from the text box pair with another row's name. I'll take pageResult.ID as well and update the comment.

For removal, button.IsEnabled is set back to true only when strResult contains "error". RemovePost can apparently also return a "can not remove" message, which leaves the button stuck disabled. I'll re-enable on either substring. I still need to check what strings RemovePost really returns. Tests should cover syncnow with a null page list, a row-button launch with a different ID in the text box, and a "can not remove" result re-enabling the button.